Every controller (bag, ranking, chat, hero check, people property and others) carries its own identical copy of a helper that builds a message from a code and a server payload and hands it to the message manager. Several also copy the same "fire an event out to the root UI" helper. The copies are boilerplate, can drift apart, and a change to how messages go out would mean editing every class. I want one shared way to send a coded message and one shared way to emit UI events, used by all controllers, with exactly the same messages on the wire as today.

Today the bag control has a public virtual `Send(code, serverData)`. It creates a `global::HxMessage`, sets `code` and `serverData`, and calls `HxMessageManager.instance().sendMessage(message.gcontent(), default(Null<bool>))`. Seven call sites use it: refreshing the bag, fetching hero equipment, wearing and removing equipment, using goods, selling and combining. Ranking, chat, hero check and people property each hold a word-for-word copy of the same method. Several of them also hold an identical `Out(node, from, things, param)`, which calls `event_out` on `this.root` with a dynamic object built from from, node, "click", param and things.

The trouble is duplication, not wrong behaviour. The same four lines of send logic exist once per controller, so any change to message building, such as adding a field or changing the second argument to `sendMessage`, would have to be made in many places, and one copy could easily be missed.

The method only touches `HxMessage` and the manager singleton, never controller state, so it belongs on `HxMessage` itself as a static `send(code, serverData)`. Callers write `global::HxMessage.send(...)` and need no base class or instance. I prefer this to a shared base controller. These classes already extend `haxe.lang.HxObject`, so adding a base class would change their hierarchy just to reuse one method. `Out` does depend on something per instance, namely `root`, so it becomes a static on `HxMain` that takes the root as its first argument. Each call becomes `HxMain.Out(this.root, ...)`, which keeps the node, from, things and param order the local versions used. The bag control's hunks only involve `Send`, so in this file the work is swapping seven calls and deleting the local method.

Behaviour has to stay identical. The static must set `code` and `serverData` on a fresh message and pass `gcontent()` together with a default `Null<bool>`, just as the old copies did. `updateBag` and the ranking's `UICreated` pass `null` as the payload, so the static has to accept a null `serverData` without trouble. The JSON payloads are still built at each call site, for example the `ids` joining in `sendCodeSell` and the `heroId` string, and I leave them exactly as they are.

`Send` and `Out` are public virtual, so removing them could break something elsewhere. A subclass might override one of them, or another class, or code reaching these controllers through dynamic field lookup, might call `Send` or `Out` on them by name. I still need to search the project for such overrides and callers before deleting the methods. The other controllers get the same treatment, including the parts of the chat controller and any further classes that also carry copies. Once the controllers stop using their local `Send`, it is possible that `HxMessageManager` is no longer referenced from them directly, but I would confirm that rather than assume it.

A test should check that each bag action still produces one outgoing message with the expected code constant and an unchanged payload string. That includes the null payload for `U_REFRESH_BAG_REQUEST` and the comma-joined item list for `U_SELL_GOOD`. For the moved `Out`, a test should check that `event_out` on the given root receives the same from, node, "click", param and things values as before.